Checking whether a file is ignored does more work than it needs to. For every path, each ignore rule rebuilds the same folder strings and splits the folder into its names again, so large trees combined with long ignore files lead to many needless allocations. I want the ignore check to produce exactly the same answers for MatchStart, MatchAnywhere, glob and slash-less rules, including negations and files at the root. The only difference should be that the per-path work is done once instead of once per rule.

Right now the loop over m_rules calls IsRuleMatch for each rule. That method builds "/" + folder, and for MatchStart rules it also builds m_basePath plus that. For glob rules it calls TrimEnd. When a rule has DirType Any and its file pattern misses the name, it splits folder into its names as well. None of these values depend on the rule. They depend only on the path, so with N rules the same strings are created up to N times for every file.

I'm going to compute the three possible dir texts and the folder-name array once, before the loop. Inside the loop I only choose among them by rule.DirType. The dir-pattern test moves into the loop, and the file part becomes IsFileMatch, which takes the precomputed names. IsFileMatch no longer touches instance state, so it can be static. For the full-path variant I take fullPath minus the trailing name rather than concatenating m_basePath again. I believe that gives the same text as m_basePath + "/" + folder, but I still need to confirm how fullPath and relativePath are derived, especially separators and any trailing slash on the base path. If they can differ, MatchStart rules would stop matching. Computing the texts lazily only when some rule needs them is another option, but that adds branching for a small saving.

Edge cases: for a root-level file folder is empty, so the rooted text is "/", the glob text is empty and the name array is empty. These match what the old per-rule code produced. A test should run the same paths against mixed rule sets, including negations, MatchStart rules anchored at the base path, root files and slash-less patterns that match a parent folder name, and check that the ignored results are unchanged.